At login, the desktop client stores the wrong data on the in-memory user. `AuthenticationController.Login` returns the user's name and surname, but the login form collects those values into variables called role and agency and passes them on as if they were role and agency. The session user should carry the values the service actually returns, labelled as name and surname.

The login form declares `role` and `agency` placeholders and hands them to `AuthenticationController.Login` as out arguments. That method's out parameters are `name` and `surname`, and it fills them straight from the web service's `Login` call. On success the form passes the same two values to `User.Create`, so the user object ends up holding a name and surname in whatever slots role and agency were meant to occupy. The root cause is the mismatched naming on the form side. I want to rename the locals to `name` and `surname` and pass them in that order, matching the controller's signature. `User.Create`'s own parameters probably also need renaming, along with any code that reads role or agency from `User`. I still need to check those callers, since they would be interpreting a surname as an agency.

In the controller, `idAddress` is also a typo for `ipAddress`. I'll rename it too; that doesn't change behaviour. Leaving the placeholders initialised to empty strings is fine, because the code comment notes they only matter when `Login` returns true. A test should confirm that after a successful login, `User` exposes the service-returned name and surname in the right fields, not swapped or mislabelled.